On machines whose locale uses a comma as the decimal separator, such as German, the game reads weakness resistance values from its data file wrongly. A value like 0.5 is not read as one half. Loading should give the same numbers whatever the system culture, and a test should guard this.

In GameManager, each weakness line is split, and the second field goes through float.Parse(lineSplit[1]) with no culture given. That call uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "0.5" probably turns into 5 or fails to parse. The data file uses dots, so the parse should be fixed to the invariant culture. I won't touch the data or the thread culture at startup. Passing CultureInfo.InvariantCulture at the call site is local and explicit. Enum.Parse and the text field don't depend on culture.

For the test, I'll set CultureInfo.CurrentCulture to de-DE before NewGame() loads the data, then reset it to invariant right away so later assertions and other tests aren't affected. I'll then assert that every entry in manager.weaknesses has a ResistanceModifier of 0.5f. This ties the test to the current data, where each modifier is probably 0.5. If the file changes, the expected value will need a second look.